On the main form, some controls do nothing: saving a creature, entering the Creatures tab to list them, and entering the Credits/help tab all fail to react. The same goes for the other frmMain partial files. Those buttons and tabs should respond again, so users can save and browse creatures and open the help page.

frmMain is split across several partial-class files. Handlers such as btnEnregistrerCreature_Click, TabEXCreatures_Enter and TabEXCredits_Enter have the right signatures but no Handles clause. Probably nothing wires them up with AddHandler either, which I should confirm in the designer file. If so, they are ordinary private methods that never run. Clicking save does nothing, entering the Creatures tab never calls AfficherDataCreature or resets lblGrosNom, and the Credits tab never builds the path to Aide\aide.html. The controls are presumably declared WithEvents, as Handles requires. I prefer adding Handles to each method over AddHandler calls in the constructor, since it is the idiom another frmMain partial file already uses for frmMain_Closing.

The same gap affects other partial files: mnuContextSupprimerCreature, mnuFichePerso, btnFermer, btnReduire and the pctTitre mouse handlers. They need the same fix. Once btnFermer works, Closing calls Application.Exit, which under Mono raises Closing again. The handler should remove itself before calling Application.Exit so it only runs once. Tests should cover several things. Entering the Creatures tab lists the creatures. Dragging the title moves the window by the cursor's drift, and opacity returns to 1 on release. Deleting asks for confirmation and only deletes on Yes. Closing disposes the form.